When the player follows a lord's party and that party enters a settlement, the player isn't clearly told where it went. At best the follow just stops, and it may be reported as lost. Instead, when the player's party reaches the gate, the game should say that the lord went into the named settlement. The player needs to know the trail ended at a known place, not that the target disappeared.

The only change is a new test. The behaviour it checks may already exist or may still need work in the follow-order handling, so I still need to look at how the follow order ends when its target changes to PartyState.InSettlement. The test builds a campaign and leaves the settlement. It waits until a non-hostile active lord shows up, ticking up to 500 times. Then it puts that lord on the player's position and gives it a GoToSettlement order to "town.medieval". The player follows it and every raised event text is recorded.

The main loop runs up to 3000 sixtieth-of-a-second ticks until the player's order becomes OrderKind.None. It unpauses the clock whenever it finds it paused, because arrival events probably pause the game. At the end I assert that the lord is InSettlement and that the exact line "<lord> went into <settlement name>." was raised. The settlement name comes from lord.CurrentSettlementId rather than being hard-coded to the town. That keeps the test valid if the lord stops somewhere else on the way. Putting the lord on top of the player avoids a long chase. Matching the exact text makes sure the wording names the settlement and does not fall back to a "lost" message.